The Options form is not wired to its own controls. Its code fills a set of text boxes, combo boxes, a time editor and labels that are never placed on the form, so the company address, email settings and two info labels do not appear where users look. The Close handler also points at a button the form probably does not have. The capacity labels and the client-version check read values under names that probably no longer exist. Opening Options should show every stored value in the visible fields, and the Cancel button should close the form.

At present the partial class declares its own Friend WithEvents fields: txtCompanyAddress, cmbDaysFirst, cmbDaysSecond, ckEmailEnabled, txtEmailWorkstation, the subject, message, signature and disclaimer boxes, teSendTime, txtReplyAddress, lblResourceCodeReference and lblLiveScan. The load routine writes into them. Nothing in this file creates them, so they are probably Nothing at runtime, or at best invisible controls that never reach the form. The real controls, probably declared in the designer half, carry other names: txtCompanyAddr, ckEmailsEnabled, teSendEmails, txtWorkstation, cboFirstEmailDays, cboSecondEmailDays, txtSubject, txtMessage, txtSignature, txtDisclaimer, txtReplyEmailAddress, lblLocations and lblTele.

This matters beyond blank fields. The comment in the load routine says LoadingForm becomes False only if every assignment before it succeeds. If txtCompanyAddress is Nothing, the write to it throws and LoadingForm stays True. That probably silences whatever change handlers test that flag. So I am not adding guards. I am deleting the stray declarations and pointing every assignment at the real controls. Keeping both sets and copying values across would leave the phantom fields in place, and they would keep confusing the next person who edits this form.

The same mismatch affects the close handler. It handles btnClose.Click, but the button on the form is btnCancel, so I change the Handles clause. The comment in the closing routine names the button too, and I update it so it still describes every route that clears ActivateSystemOptions. That routine still only sets oSMTP to Nothing and clears the flag. I leave its behaviour alone.

The bottom of the load routine reads globals whose names probably no longer exist. The version comparison uses clientVersion, and the application's version value is gVersion. The count labels read CodeCaption, ResourcesCaption, UsersCaption, ScannersCaption and ViewersCaption. The matching globals are gintLocations, gintResources, gintUsers, gintScanners and gintViewers. The three status labels read EmailRemindersStatus, SMSStatus and LiveScanStatus. They should read gintAlerts, gintSMS and gintCalls. The third status belongs on lblTele, and the first count on lblLocations, matching the order the activation screen uses: locations, resources, users, scanners, viewers, email, SMS, telephone. The rule stays the same: 0 gives CustomText(316) and any other value gives CustomText(309). IIf still evaluates both texts, which is harmless here. The caption overrides under the CustomText(49065) check still run after translation, so they still win for that client only.

I leave the remaining declarations in this file alone for now: GroupControl5, ckMonthlyRotaVisits, btnMaintenanceTypes, CheckBox10 and ckAllPeriodicals. Whether they also duplicate designer fields still needs a look. If the designer declares any of them too, the build will report a duplicate. I should also check whether other code, such as the save routine or the change handlers, still uses the old control names. They would break once those fields are gone.

A test should open Options with known stored email options and company details. It should check that each visible control holds its value and that LoadingForm ends up False. It should set gintCalls to 0 and then to a non-zero value and check lblTele against texts 316 and 309, and do the same for the email and SMS labels. It should check that lblLocations shows gintLocations, and that clicking btnCancel closes the form and clears ActivateSystemOptions.